On the device form, several fields show stale or wrong data. A loaded or new device does not reliably show its domain name in the domain box. The device group derived from the device type is not remembered for the rest of the form. And when a new employee is created from the employee field, the employee copy on the General tab stays stale, so the localisation is not locked for that employee. All three should behave as they do after a normal load or search.

When a device row is bound, the code sets cbDomainName.SelectedValue from m_drDeviceMobile.DomainName, besides the binding. The comment says this is meant to show a new row's carried-over or empty domain. SelectedValue only takes effect when the value matches an entry in the list, so a domain that is not in the list, or an empty one, probably leaves the box showing something else. Setting Text instead puts the stored name in the box as it is, whether or not it is in the list.

Right after that, the group is taken from the device type and passed to SetObjectType, or group 1 is used as the PC default when no device type is set. The code does not store that group in m_iDeviceGroupMobileID, so that field can keep a value from an earlier device. I will set it next to each SetObjectType call, using the same value that call receives in its branch. I still need to check where m_iDeviceGroupMobileID is read, to make sure nothing expects it to stay unset at this point.

For a new employee, MASTERDATA_New fills txtEmployee only, and a comment openly notes that the General tab copy is not refreshed. After a search, txtEmployee2 follows txtEmployee, and its change event locks the localisation. I will copy Value_Text and Value_ID into txtEmployee2 so the new-employee path works the same way. Tests should cover three things: a domain missing from the list still shows after load; the stored group matches the device type, or is 1 when no type is set; and a newly created employee appears on the General tab with the localisation locked.